The task object editor no longer matches the names the rest of the project uses. It imports the common plugin namespace with the wrong casing ("Elrevia" where the namespace is "ElreVia"). It also checks task kinds under the old names MainPLC and PositionInterval, which are now called Clock and Position. Because of this, the editor cannot find the time interval type it relies on, and it does not build. Clock and position tasks should again get their resolution and interval limits checked, and position tasks should again accept only their listed values.

Right now the editor has a using for FenveZa.Elrevia.Plugins.Common, with a lowercase v. The IecTimeInterval type it uses for _taskTimeResolution, _maximumTaskInterval and _minimumTaskInterval is declared in FenveZa.ElreVia.Plugins.Common. C# namespaces are case-sensitive, so the import resolves to nothing and the type cannot be found. The constructor and the validation path also compare CTKindOfTask against MainPLC and PositionInterval. I need to check the CTKindOfTask enum, but it is probably the one that now names these members Clock and Position. If so, those comparisons fail to compile as well.

The fix is to correct the import's casing and use the new enum member names in both places: the constructor guard and the position-only branch in validation. I'll also update the summary comment, which still speaks of MainPLC and PositionInterval. An alias or a second namespace declaration would only hide the mismatch, so I won't add one. The ApplicationsProgramming using keeps the lowercase "Elrevia". I'll leave it, but it still needs a look to confirm that namespace really exists under that spelling.

The behaviour should stay the same under the new names. For Clock and Position tasks the limits are parsed, and a resolution that cannot be parsed throws ArgumentException with CTTaskObjectEditor_InvalidResolution. For every other kind the limits stay null and ValidateIecTimeEntry skips those checks. Position tasks still accept only the values in PositionIntervalList, compared as microsecond counts in invariant culture. Tests should pin down four cases: a Clock task with a valid resolution constructs; a bad resolution throws; another task kind constructs with null limits; and a Position value that is not in the list is rejected.